The service's Windows peer inspection can't be exercised in tests without a real client process on a real pipe. When it fails, the failure isn't tied to the step that broke. Each step's failure should report its own authentication failure stage, and that should be testable.

The peer inspector turns a connected NamedPipeServerStream into ServicePeerEvidence. As far as I can tell, it calls Windows directly to do this. It impersonates the client, reads the client process id, then the session id and the current user SID. It then opens the process, reads its image path, hashes the executable and verifies the signer. Because those calls are inline, I can only fake the whole inspector. The handler tests already do that by handing in a fixed AppPeer. That leaves the inspector's own step-by-step failure handling unexercised, and probably lumped together.

I'll put the Windows calls behind an internal platform interface with exactly one member per stage. Then each call that fails or returns false maps cleanly to one failure stage. A coarser seam, such as a single "inspect" call, would hide that mapping again.

The inspector takes the platform through its constructor. I still need a production implementation that wraps the real calls, and its service registration needs a look.

Tests should fail each member in turn, by throwing or by returning false from the Try methods. Each one should assert a distinct stage. They should also check that the SafeProcessHandle from OpenProcess is disposed on every path.